Button event groups are identified by bare integers scattered across components. The normal message box uses 0, the vertical-button message box uses 5, the global menu player info panel uses 102, the global menu sub popup uses 103, and the piece detail window uses 155. Nothing records which number belongs to whom, or how the values rank against each other. That makes collisions and ordering mistakes easy and hard to spot. Each component should name its group through one shared, central definition, with behaviour left exactly as it is today.

Right now the normal message box component passes the literal 0 as its group priority in several places. It uses it when it calls CreateGroup with ButtonEvent and RegistButton for each entry of BUTTONS. It uses it again for the business button at id 100, in both SetEnableGroup calls during setup and when the box opens, in the SetEnableGroup(false) call on close, and in RegistBackKeyCallbackButton for the back key after the "tutorial.renewal_st.afterIg" step. All of these must agree, or the back key and the enable/disable toggling will act on a different group from the one the buttons live in. The same pattern holds elsewhere. The vertical button window uses 5 throughout, the piece detail window uses 155 across create, delete and back-key registration, the sub popup uses 103, and the player info panel uses 102.

The fix is a central enum of group priorities, AppBtnEventGpPri.ePri. Each call site casts a named member to int, such as MessageBox, MessageBoxVerticalButtonWindow, PieceWindow, GlobalMenuSubPopup and GlobalMenuPlayerInfo. I keep the int-based AppButtonEventManager API as it is and do not change it to take the enum. That keeps the change mechanical, and it leaves any other callers of CreateGroup, RegistButton and SetEnableGroup alone. A per-class const would also remove the magic number, but it would not give one place where all the priorities sit side by side, and that overview is the whole point.

The main risk is the enum values themselves. The group number is probably a priority the manager orders on, so each member has to equal the literal it replaces: MessageBox 0, the vertical window 5, player info 102, sub popup 103 and piece window 155. Otherwise input ordering between overlapping popups changes without anyone noticing. Every use inside one component has to switch at the same time. A leftover literal would split the group, with the back key targeting one group while the buttons sit in another. The comments that name 155, 103 and group 5 still quote the old numbers; they stay true only if the enum values match. Other components that use literal group ids probably need the same treatment, and I still have to check them.

A useful test would assert the numeric value of each ePri member against the old literal. It should also check that opening the message box, pressing the back key after the tutorial, and closing it still enable, fire and disable the same group as before.